In a table room, the table list shows a ready mark beside each seated player. Nothing checks what happens to that mark when a round at another player's table begins and then ends. If the hall's end-of-round handling marks every seated player ready, the list would show someone as ready who never said so, and others would be misled about who is waiting to play. I want this case covered: a player who never readied must not show as ready in the table list after his table's round finishes.

The existing table game test already drives the host loop into a table room and watches its own table start and finish a round. The fake hall can seat another account at a table, and `OtherPlayerGame` can switch that table's playing state on and off. Nothing yet looks at the ready state the table list keeps for that other player once his round is over. That state lives in `HallLogic.m_hallUserDataManager` as a `UserData` with `IsReady()`, which is what the ready mark in `UIHallTableUser` probably reads. A round ending is the moment a ready flag is most likely to go wrong. The client may reset or refill seat data from the round's result, and a careless default there would mark the player ready.

This is test-only work, so no other code should need to change. I'll mirror the existing run class as a `MarshalByRefObject` so it runs inside its own domain via `HostRuns.InOwnDomain`. It starts a `HostLoop` with player1's settings and reaches the table list with `HostRuns.ToTableList`. Then it takes the `table_data` for the other table from `TableModel.Singleton` and sets that table playing. It waits with `RunUntil` until the client sees it playing, then clears it and waits until the client sees it stopped. Only then does it read the other user's ready state. Waiting on the client's own view of the table, not on the server flag, makes sure the client has really handled both the start and the end before I check anything.

I'll return a short string, not a bool. That lets the failure text tell apart three outcomes: the table list was never reached, the user is missing from the manager, or the flag has the wrong value. The test asserts exactly "ready False". I'll keep the same pattern as the neighbouring test: shut the host down, sleep briefly so its threads let go of the files, and delete the scratch directory afterwards.

The setup needs a room with `TableRoom` set. player2 is seated at table 1, seat 1, through `SeatAt`, and never sends a ready request. Using his real `UserId` keeps the lookup honest. Both waits are bounded at 30, so if the hall never delivers the state change, the test falls through and still reports what it finds. It won't hang. The test pins one thing: beginning and ending a round at someone else's table must not make the table list take that player for ready.